Loading a software class by id fails once the id or parentClassID exceeds the 16-bit range. When no row matches, the data reader is left open before the "Do Not Found Data!" exception is thrown. Lookups should handle full-size integer ids and always release the reader.

The single-record loader runs a select on Ws_SoftwareClass by id. It reads id and parentClassID through Convert.ToInt16. Any value above Int16's range throws an OverflowException, even though these columns probably hold ordinary int values. Switching both to Convert.ToInt32 fixes that. The model's fields probably need to be int; I'll confirm that. The other DAL loaders make the same Int16 mistake on ids, counts and ratings, so I'm fixing them together.

The second issue is the not-found branch. When dr.Read() returns false, the method throws without calling dr.Close(). The reader, and likely its connection, stays open. I'm adding an explicit Close before the throw rather than wrapping it in using/try-finally, because that matches the existing style of closing right before the return. Tests should cover an id larger than 32767 and a missing id, and check that the reader is closed afterwards.